The web frame table view expects to reach the bulkhead frame table data under different names than the model exposes. It wants the cargo bulkheads' table, the girder (centre tank) table of a double hull oil tanker, the frame table itself and its frame type. Right now those names don't exist, so the view's bindings and code cannot find the data. The model should expose them read-only, without changing what is saved.

Today BulkheadFrameTableModel exposes its data under its own names. BHDInfo holds the cargo bulkheads' table and BHDDHOTInfo the double hull oil tanker's tables. BHDFrameType carries the frame type, and EnumBulkType already reads its Value. The web frame table work names these AftBulkHead, GirderData, FrameData and FrameType. Sibling entities are gaining matching names in the same effort: BulkHead for the centre tank, Bulkheads for BHCollection, FrameNoToUse on a bulkhead. So I add read-only aliases here rather than rename the existing properties, which other views and the saved format probably still use.

Each alias is marked Newtonsoft JsonIgnore, like the neighbouring computed properties, so saved projects are unaffected. FrameData simply returns the model itself. FrameType dereferences BHDFrameType.Value, just as EnumBulkType does. GirderData can be null whenever BHDDHOTInfo is null, and callers must tolerate that, as they already do with the null-conditional reads nearby. A test should check that each alias returns the same object as its source property. It should also check that serialising the model emits none of the new names.